On devices whose locale uses a comma as the decimal separator, numeric config values such as "0.5" are parsed wrongly or throw. Timers, scroll speeds and other tuned values break. Config numbers should parse the same way on every device, whatever its regional settings.

The float and double getters in this config helper call float.Parse and double.Parse on cfg.Value with no format provider. That means they use the current culture, and the comment there even says so. Our config data is written with a dot as the decimal separator. Under a culture like German or French, "1.5" is probably misread, for example as 15, or rejected with a FormatException.

I want to pass CultureInfo.InvariantCulture instead of swapping the thread's culture globally. That keeps the fix local and leaves UI formatting of numbers unchanged. The same bare float.Parse pattern appears in the UI code for BulletinFlyTextSpeed and the arena speed timers, DlgFight_ArenaSpeedTime1 and DlgFight_ArenaSpeedTime2, so those need the same treatment. Other Parse calls in the project still need a look. The null-config fallback of 0 stays as it is. A test should set a comma-decimal culture, parse "0.5", and expect 0.5.